Image assignments across the agenda controls and the report preview wrap every call to IcoManager.LoadBitmapFromResource and IcoManager.NavalBitmapuZIkony in an explicit (Image) cast. Those casts add noise and probably trigger redundant-cast warnings. The assignments should read cleanly, with no change in which image appears where.

In this control the constructor sets pictureAgendy.Image from LoadBitmapFromResource("Images", "AgendyBP.bmp"). The switch on DockStyle picks kostky4Right.gif for Bottom and Right, kostky4TopRight.gif for Top, and kostky.gif for everything else. Each result is cast to Image before it goes into the Image property. The method name suggests it returns a Bitmap, and a Bitmap converts to Image implicitly, so the cast adds nothing. I should still confirm the declared return types of LoadBitmapFromResource and NavalBitmapuZIkony, because dropping the cast only compiles if they return Image or a subclass of it.

The same pattern appears in the other agenda item controls and in the report preview form, where cmdPrint, cmdNewWindow and chkShowFilter get icons from NavalBitmapuZIkony. I am removing the casts in all of those places rather than adding a typed wrapper method, since a wrapper would only hide the same redundancy. I am not touching the file names, sizes or branch conditions. A build with warnings enabled should come out clean, and the images shown for each dock style and filter state should look exactly as they do today.